The tests for the camera components check native failures in scattered places. Some live in their own small tests in several files. Others are extra assertions at the end of tests that are really about behaviour, such as the cached-position decorator and the camera target setter. The rule itself is simple: a native failure reaches managed code as an Il2CppException that carries its message. That rule should be stated once, in one test that covers the controller, adjuster, render-texture mover, decorator and target setter. The behaviour tests should then be about behaviour only, and a tidier suite is easier to maintain.

Today the controller test builds a camera at (1, 1, -10), runs one PlayerLoop frame and checks two things. The camera does not move, and `GetTarget()` throws an Il2CppException whose message contains "Object reference". The decorator and target-setter tests end with unrelated throw checks on `new CachedMovingPositionDecorator(null).Position` and `new CameraTargetSetter(null)`. Elsewhere, separate tests check that `CameraAdjuster(2, null).Initialize()` fails with "SetDotPerPixel" in the message and that `RenderTextureMover.Update()` fails when there is no main camera. The same idea lives in four or five places. Because it hides at the tail of positive tests, a failure there reads as a behaviour regression when it is not one.

I will replace the controller test with one test that owns the native-failure contract. It asserts messages only where they mean something and are stable: "Object reference" for `GetTarget` and "SetDotPerPixel" for the adjuster. For the mover, decorator and setter I only assert the exception type, because I have no message worth pinning for them. I drop the PlayerLoop frame and the position check, since the new test is about failures and not about the controller staying put. I also drop the adjuster's `_beforeWidth` check of 1920. I should confirm whether anything else still covers that.

Several assertions now share one test, so the first failure hides the rest. For a single, coherent contract I accept that. Objects are built inline, so no setup state leaks between the checks. Il2CppException is still used here, so the Il2CppInterop import stays in this file. The other files lose their only uses of it, so they drop the import.

I will also remove `ReferenceFieldsHoldTheNativeObjectAndNullClearsThem`. It exercises field plumbing on `cameraHandler` and `targetPosition` rather than camera behaviour. I still need to check that assigning and clearing reference fields is covered somewhere before I rely on that. What the new test must pin down is that each native entry point surfaces as an Il2CppException and not as some other exception type or a crash, and that the two meaningful messages come through.